Adding or removing encyclopedia entries when no save is loaded throws a null reference, because both operations try to mark the active save dirty. Entries should still be added or removed outside a save, for example in menus or setup, without crashing. Also, when known guardian data is synced into the encyclopedia, the signature lookup should resolve from the full identity.

Right now the add path calls SaveMgr.SaveActive.setDirty("encyclo.add:" + id) with no check, and there is a comment saying it assumes an active save. The remove path does the same with "encyclo.remove" once pages.Remove(item) succeeds. When no save is active, SaveActive is null and both calls throw. The fix is to check SaveMgr.HasSave before flagging dirty. I'm not returning false or skipping the mutation. The encyclopedia still changes and still returns true, and only the dirty flag is skipped, since there is nothing to persist. Before add reaches that point, the unlock event and the achievements check have already run, so those keep working.

In the sync loop I'm replacing Instance.GetSignatureBySub(datum.identity.sub) with GuardianData.getSignatureByIdentity(datum.identity). This looks up by the whole identity, not just the sub part, which is probably more exact. I still need to confirm that it can return null, which the existing warning branch handles. For tests: add and remove with no save should not throw and should return true, and with a save they should mark it dirty.